The build-queue code in CurrentBuild and MainMenuTop is hard to read because several names don't match what they hold. In CurrentBuild, the field that stores the previous task count is named after ships, and the per-row MovieClip is called barIndex even though it is a bar, not an index. In MainMenuTop, the research labels are named buildingName2 and timeLeft2, as if they were a second building. The Start method also casts GameObject.Find results to GameObject, which adds noise. I'd like these cleaned up so the names say what they are, with no change in behaviour.

CurrentBuild keeps activityCount, taken from activity[0], and copies it into a private field called oldShipCount. Nothing about that value concerns ships. It is the task count from the previous refresh, so oldActivityCount matches its partner field. Inside the loop over the four panel rows, the MovieClip fetched as "bar"+(i+1) is stored in barIndex. That variable is then used for the name, level, timer, boost credits and progress frame, and it is where buttonBar is taken from. It is the bar itself, not a number, so activityBar reads better. The loop counter i stays the index.

In Start, every GameObject.Find call is wrapped in "as GameObject" before GetComponent. Find already returns a GameObject, so the cast does nothing. Removing it does not change what happens when an object is missing: both forms give null and then fail at GetComponent. I am not adding null checks here. That would change behaviour, and this is meant to be a pure rename and tidy-up.

MainMenuTop uses the same queue data. Its research block reads _buildQueue at indexInResearchQueue, falls back to "None" and an empty string, and draws the result under the "Research" label. The fields buildingName2 and timeLeft2 suggest a second building slot, which sends readers the wrong way, especially since the comment already says research lives in the same list as buildings. I'm renaming them researchName and researchTimeLeft. I am leaving buildingName and timeLeft as they are, because they really are the building values.

I considered going further, for example tidying the repeated EntityManager.GetInstance().TaskQueue lookups in MainMenuTop or putting the getChildByName calls behind a helper. I'm skipping that for now. Keeping this to renames makes it easy to review and lowers the risk of a subtle change in the GUI refresh or handler-swapping logic. All the renamed symbols are private fields or locals, so nothing outside these two classes should reference them. A project-wide search for oldShipCount, buildingName2 and timeLeft2 is still worth doing, in case a serialized field or reflection lookup uses the old names. activityCount is public, but I am not renaming it.

There is no new logic to test. The check is behavioural: the build panel's four rows should still show name, level, timer, boost cost and progress. The boost button should still finish a task or open the shop depending on credits versus myUni. The debug menu should still show the research name and remaining seconds, or "None" when no research is queued while _buildQueue has entries. The code should compile cleanly with no leftover references to the old names.